The forms still route their message boxes through TiendaComun.mbox, while the application is standardising on the ControlFormulario message box for its dialogs. The warnings and Yes/No confirmations in the customer delivery-note screen should come from ControlFormulario, with the same text, titles, buttons, icons and returned answers as now.

In the delivery-note form in galriVik.AlbaranCliente, two places call TiendaComun.mbox.msgbox by its full name. One is the warning that another user has recorded a payment entry, shown when cobrado differs from cobradoref, after which the method returns. The other is the Yes/No question about applying the new customer's price tariff to the lines. Its DialogResult.Yes starts the recalculation thread with the progress bar. Other forms in galriVik (Presupuestos, Comunes, Facturas, PartesAviso) have the same full-name calls. Files that alias mbox also point at TiendaComun.

I will switch each full-name call to ControlFormulario.mbox.msgbox and keep every argument unchanged. That includes the message text, the "Atención" title, MessageBoxButtons.YesNo, MessageBoxIcon.Question and the trailing bool. The using alias elsewhere has to point at ControlFormulario too. Some files call a bare mbox with no import, so I will add a galriVik.mbox class that derives from ControlFormulario.mbox and forwards the string constructor. That keeps those callers compiling without editing each one.

I still need to check that ControlFormulario.mbox has both msgbox overloads and returns DialogResult. A test should check that answering Yes still starts the price recalculation and No skips it, and that the payment warning still stops the save.